Monsters that use the legacy Animation component instead of an Animator look frozen. For example, the hiding boss and the climber without a hidden timer show this. Their idle, walk, attack and die clips never seem to get past the first frame. The boss also does not reveal its hidden-list objects when it has no hidden timer of its own, even though those objects should appear when it is hit. Legacy-animated monsters should play their clips smoothly while they stay in a state. Hidden-list items should be shown whether or not a hidden timer is assigned.

In BossHide's state handling, each branch that uses the legacy Animation component (the path without an animator) calls Anim.Rewind(), sets the clip speed to 1 and calls Anim.Play(...). This happens on every pass through the switch for the idle, run, attack, attack2 and die states. That code probably runs every frame, so the clip is rewound to time zero each frame and never advances. This is why the monsters look stuck.

The fix I want is to restart a clip only when it is not already playing. I will wrap each Rewind/speed/Play sequence in a check that Anim.IsPlaying on that clip is false. Entering a state still starts its clip from the beginning, and staying in the state lets it run. I am keeping Rewind rather than dropping it, so the clip still starts cleanly on a state change. One edge case: if the same clip name is used for two states, such as idle and walk both set to "Walk", the clip will not restart when switching between them. That seems fine. The attack and attack2 branches share AttackAnim, so switching between those two also continues the current clip and does not restart it.

Separately, the hit handler only shows HiddenListControl's items inside the HidenTime check. A boss without a hidden timer therefore never reveals its hidden list. I will move the HiddenListControl block out so the two checks are independent. ClimberAI has the same nesting and the same per-frame rewinds. It also calls HidenTime.Show without a null check in its attack branches, so it needs matching fixes and guards there.

A test should swap the animator for a legacy Animation component on both the boss and the climber, with the climber's hidden timer removed, and assign clip names. After about half a second, the walk clip's time should have advanced and not sit at zero. The climber should reach its attack clip without throwing when no timer is set. After its skill finishes, its walk clip should also advance.